The Windows Forms layer does not build against the measure metadata. Code that sorts calculated measures by owner and location uses measure kinds that the measure type enumeration does not define. This file, the calculation loader and the measures tree context menu each spell these kinds differently. We need one set of calculated-measure kinds that every caller uses, so the project compiles again. Behaviour must stay as described in the comments: non-admins work only with their own report calculations, and admins get a cube kind on the cube and a report kind on a report version.

In this file the type of a calculated measure is chosen in three places: when copying a measure, when moving one between the cube and a report version, and when the wizard creates a new calculation. A fourth place, the edit handler, uses the type to decide whether a non-admin opens the wizard read-only. All of them use OlapMeasureType.CalculatedMeasure_ReportFixed, CalculatedMeasure_CubeMoveable and CalculatedMeasure_CubeFixed. The enumeration only has the mt-prefixed members, from mtUnknown to mtSum, so none of these names exist and the file cannot compile. The loader uses yet other names (CalculatedCustom, CalculatedShared, CalculatedCube), and the tree menu checks ExtraMeasure.

The fix has to live in the enumeration, and every caller must agree on it. I could add aliases with the names this file already uses, but then the loader and the menu would still need names of their own, and we would end up with three vocabularies for the same three kinds. I would rather define three calculated kinds under the mtCalculation flag, one per combination of owner and location: admin on cube, admin on report, user on report. Then I point every caller at them. With mtCalculation as a high bit and the low word as an index, a calculated type can still be recognised as a group. The plain values keep their aggregator meanings, sum is 1 and calculated is 127.

The mapping follows the meaning the comments give. ReportFixed, the only kind a non-admin ever gets, becomes the user-report kind. CubeMoveable, the kind an admin gets on the cube, becomes the admin-cube kind. CubeFixed, the kind an admin gets on a report version, becomes the admin-report kind. The loader has to agree. It should map a custom calculation to the user-report kind, a cube ID of int.MinValue to admin-report, and any other cube ID to admin-cube. That matches the move code here, which sets CubeID to Int32.MinValue when the measure is not on the cube and gives it the admin-report kind in that case. The tree menu rule that enables Edit and Delete for non-admins should test for the user-report kind, the same rule this file uses for vIsReadOnly.

Edge cases. The move guard refuses to move a measure when another calculation has the same ID and a different UniqueID and is of either admin kind. That must keep covering both admin kinds and must not cover the user kind. The read-only flag must stay false for admins whatever the type. The copy path checks vIsAdminUserAndMeasureIsOnCube separately from the type it picks, so the two still have to agree. The comments in this file still say ReportFixed, CubeMoveable and CubeFixed. They are probably worth rewording in the new terms so readers are not confused.

Other callers of the enumeration elsewhere in the forms, such as the sort and filter dialogs that build a "first measure" placeholder, probably also refer to members that do not exist. They need a look and a valid kind, most likely mtMeasure. A full build is the real check that no stale name remains.

A test should pin down the selection rule. A non-admin always gets the user-report kind. An admin gets admin-cube on the cube and admin-report off it. Moving sets CubeID and the kind together. The wizard is read-only exactly when a non-admin opens anything other than a user-report calculation. The loader maps custom, shared and cube calculations to the same three kinds.